The page setup dialog has two checkboxes, IDs 1034 and 1035, whose state has nowhere to live in the report document's paper settings. Their values are lost instead of being kept with the page size, orientation and margins. They should persist with the rest of the page settings.

The report document's paper settings hold seven ints: width, height, orientation and the four margins. The page dialog has two more controls, checks 1034 and 1035, with no place in that struct. So whatever reads or writes the paper block cannot carry them. The simplest fix is to append two int fields after bottom. Appending keeps every existing field at its current offset, and an int matches how the other members are stored. I don't know what the checks mean, so I'll name them after their control IDs rather than guess.

KReportDoc uses explicit FieldOffset layout, and this grows CPaper by eight bytes. I still need to confirm where the paper field sits and that the larger struct ends before the next field's offset. Otherwise it could overlap m_snap at 0x140 or whatever follows it. Other code has to change too. The dialog code that fills and reads the page controls, and any load or save of the paper block, need to handle the two new values. A test should set both checks, round-trip the document, and assert that they come back unchanged alongside the existing margins and orientation.